On table records, INSERT and UPDATE are empty stubs: they write nothing and always report failure with no message. I want INSERT to add the record as a new row and UPDATE to change only an existing row found by its key. Both should fill back the key and complementar code the database assigns, and report errors through Mensagem. Two related faults also need fixing: looking up a field by name on a freshly created record finds nothing, and Excluir on such a record fails because its key is not yet known. Callers need these operations to behave as their names promise.

Today Gravar does all the work. It walks Campos, builds a DbSqlRow, sets Single from Unico(), calls dbSql.Update(row, true) and ignores the result. Then it copies the key and complementar values back into the record's properties. INSERT and UPDATE only construct a result with Sucesso = false and return it. The name indexer reads fCampos directly. Excluir reads fKeyInfo without refreshing anything. Both probably go wrong because those fields are only filled lazily, through Campos or atualizaCampos, so a brand-new instance sees them empty.

I don't want three copies of the row-building and write-back logic. So I'll pull Gravar's body into a private gravarLinha that takes the actual write as a Func<DbSqlRow, bool> and stops before the write-back when it answers false. Gravar passes Update(row, true). INSERT passes DbSql.Inserir, which has to become public and returns nothing, so its lambda answers true. UPDATE needs care. DbSql.Update(row, false) appears to insert when the key has no value, so UPDATE must refuse unless fKeyInfo exists and the row's key field HasValue(). Only then does it call Update(row, false), which answers false when no row matches. In that case Mensagem says no record of ToString() has the given key. Exceptions in INSERT and UPDATE go into Mensagem. One knock-on effect is that Gravar now returns false when Update reports failure, where before it ignored the result. The indexer switches to Campos, and Excluir calls atualizaCampos() first.

Tests should check several things. INSERT on a new record fills Id and Codigo. UPDATE changes an existing row. UPDATE with a missing key or no key value fails with the message and adds no row. Excluir works on a freshly constructed record. The indexer finds a field on a new instance.